On the starmap, the current sector is wrong whenever the camera centre sits left of or above the origin. Positions just either side of zero both land in sector 0, even though the grid is drawn with sector -1 there. The detected sector should match the drawn grid, so the rebuilt block matches what the player sees.

Right now the sector under the view centre comes from casting cameraLocation.X and .Y to int and then integer-dividing by Galaxy.SectorWidthPixels. Integer division truncates toward zero, so with a width of 100 both -50 and 50 give sector 0. Sector 0 ends up twice as wide as the others, and every negative sector is off by one compared with the grid as drawn. The block is rebuilt only when CurrentSector changes, so the wrong sector sticks until the camera crosses a truncated boundary.

I'll divide in floating point and apply Math.Floor to each axis before casting, so -50 gives -1 and 50 gives 0. Exact multiples of the width, and zero itself, behave as before. I'll replace the comment to describe the floored rule. A test should look at a point just below zero on both axes, such as (-1, -1), step once, and expect sector coordinates (-1, -1).